The tank boss code uses vague local names. In the shooting update, `dire` holds the flattened direction from the boss to Lemmy. In the pushback wave, `vector` and `squared` hold the offset to Lemmy and its squared length. Readers have to work out what each value means before they can follow the angle and radius checks. The names should say what the values are, with no change in behaviour.

In the shooting state, the boss takes Lemmy's position minus its own and zeroes the y component. It stores the length in `distance` and divides by it, leaving `dire` as a horizontal unit vector toward Lemmy. `dire` is then compared with `transform.forward` via `Vector3.Angle` against `shootBulletsMaxLemmyAngle`. In the pushback state, `vector` is the offset to Lemmy and `squared` is its squared magnitude. `squared` is compared against the squared `currentPushbackDistance` to decide whether to send `ReleaseAllTentacles`. Neither `dire` nor `vector` and `squared` tell the reader that these are values toward Lemmy. I'll rename them to `dirToLemmy`, `toLemmy` and `sqrDistanceToLemmy` and keep every expression the same.

This is purely a rename, so each use site has to be updated consistently, including the later `Vector3.Angle` call that sits away from the declaration. The existing comment about dividing by zero when the player is directly above the boss still applies. I'm leaving that behaviour alone; it isn't in scope. A compile check is the main guard. A test, if one exists, should confirm two things stay unchanged: shooting is gated by the same angle threshold, and tentacles are released only when Lemmy is strictly inside the pushback radius. The same kind of naming cleanup is being done elsewhere in the project in parallel.